A TableAttributeNode that goes through binary serialization comes back with the wrong values. Whatever Type and Nullable were stored, the copy always has DataType.String and is nullable. Attribute definitions copied this way are silently corrupted. The stored values need to survive the round trip, and a new attribute still needs to default to a nullable string.

The deserialization constructor of TableAttributeNode calls base(info, context), and that base call is what restores the stored property values. Then its own body assigns type = DataType.String and nullable = true. Because the body runs after the base constructor, it overwrites whatever was just restored. So every deserialized attribute loses a non-default type or a false Nullable. The fields themselves have no initializers, so the defaults exist only in constructor bodies.

I'll move the defaults into field initializers and leave that constructor body empty apart from a comment. Field initializers run before any base constructor. A new node still starts as a nullable string, and deserialization then overwrites those values with the stored ones. Simply deleting the assignments would lose no default, since every value-type property is stored. The sibling TableAttributeNode variants need the same fix: one defaults to Varchar2, and the others should probably have their constructor bodies emptied too. A round-trip test should set Type to Integer, Nullable to false and an Operation, then assert all three survive.